In the LoadCertStoreLib signing code, the local variables for the SignatureProperties element and the reference to the signing-time object are named as if they were XAdES SignedProperties. That is misleading, because the code builds a plain SignatureProperties element that carries a SigningTime. The names should describe what the objects really are, so readers don't assume XAdES semantics. Behaviour must not change.

Right now the method creates an unqualified "SignatureProperties" element and wraps it in a DataObject with Id "SigningTimeId". It adds a Reference with Uri "#SigningTimeId" and then appends a SignatureProperty child whose Target points at the signature Id. The element's variable is called xadesSignedProperties, and the reference is called xadesSignedProperties_Ref. Nothing in the element or the reference is XAdES: there is no XAdES namespace and no QualifyingProperties wrapper. Someone reading the code could reasonably expect XAdES-compliant output. I'll rename the element to signatureProperties, to match the element it creates, and the reference to signingTimeReference, since its job is to point at the signing-time object. I'm not touching the element name or the Id strings; renaming those would change the signed XML, and this is only a readability fix.

Every use inside the method needs updating: the SelectNodes call that feeds dataObject.Data, the Uri assignment on the reference, the AddReference call, and the AppendChild of the SignatureProperty node. These are locals, so nothing outside the method is affected. The existing comment about filling the element before ComputeSignature still applies as written. A test should check that the signed output is unchanged: the same elements, the same Ids, a SigningTime that is covered by the second reference, and a signature that still verifies.